Under Mono, the "Edit Occurances?" prompt that asks whether to change one occurrence or all future occurrences of a recurring event does not clean up reliably: its message box can be released after the form that owns it. The dialog should be released as soon as it closes, before the answer is used, and should still return the user's choice correctly.

GetRecurrenceEditType builds an FmMsgBox inside a Using block, sets three captions, a title and a question, shows it modally over Me, and compares Result against Button1 and Button2. Single occurrence gives 2, all occurrences gives 1, and anything else, Cancel included, gives -1. The Using block disposes the box only when control leaves the block, which here is through the Return inside the If chain. That ties the disposal to the scope's exit rather than to the dialog closing. I want the box disposed right after ShowDialog returns, when it is no longer on screen, so it is never left for Mono to finalize after its owner. This matches the repair path elsewhere, which disposes the form before End for the same reason.

I will declare the box with Dim, call Dispose straight after ShowDialog, and then read Result and the captions. This only works if Result, Button1 and Button2 are plain stored values that stay readable after Dispose. If they read back from child controls, the comparison could fail or throw, so I still need to check FmMsgBox. The captions must stay distinct, because matching is done on caption text. A test should cover all three buttons and closing the window, expecting 2, 1 and -1. It should also check that each answer is still read correctly once the box has been disposed.